The puzzle pack XML parser breaks on ordinary formatting. When an attribute value contains a space, as in name="Big Pack", the pack comes back wrong or parsing fails. Two spaces between attributes also break it. So does a self-closing "/" written straight after the last value, or a root <puzzlepacks> tag that is not followed by a line break. Pack files should parse correctly however the attributes are spaced and whether or not line breaks follow the tags, so that hand-edited pack lists load reliably.

Right now the attribute parser splits the trimmed tag text on single spaces and then splits each piece on "=". It assumes every piece is exactly key="value" and cuts off the first and last characters to drop the quotes. A value like "Big Pack" is split into two pieces. The piece Pack" contains no "=", so indexing [1] after the split throws. Two spaces in a row leave an empty piece, which fails the same way. A "/" glued onto the last value, as in filename="PackBig_"/, is not the lone "/" the loop skips, so the stored value ends up wrong. Separately, the root extraction jumps two characters past the first ">" on the assumption that a line break follows it. On a single line, that swallows the "<" of the first puzzlepack.

Rather than making the space-splitting smarter, I'll match the attributes directly with a regex. The key is a run of characters that are neither whitespace nor "=". Then comes "=" with optional whitespace on either side. The value is either a double-quoted or a single-quoted string. The surrounding quote characters are still stripped with Substring as before. Stray tokens such as "/" simply never match, and any amount of whitespace between attributes is fine. I'll also change the root offset to skip only the ">". Leading whitespace before the first child is probably harmless, but the tag-finding code still needs a look to confirm it tolerates that.

The test should parse a one-line document with name="Big Pack", a double space before it, and "/>" directly after the last value. It should assert that exactly one pack comes back, with the correct name and filename. The existing multi-line and empty-pack cases should keep passing.